The main region's name is typed as the literal "MainRegion" in several places. These include the screen manager, the region view injector, the shell and several screen view models. One typo, or a rename in one spot, quietly breaks navigation. All of them should refer to a single shared definition.

Right now the screen manager seeds regionActiveScreen with the key "MainRegion" mapped to ScreenType.Empty. When a caller passes a null region name, it falls back to "MainRegion" before injecting the view and recording the active screen. RegionViewInjector looks up regionManager.Regions["MainRegion"], and the shell and view models also put "MainRegion" into ScreenEventArgs.RegionName. Everything works only because every copy of the string matches. Nothing enforces that, so a misspelling would leave the dictionary lookup or the region lookup failing at runtime, with no compile error.

I'll route every use through a constant, RegionConstants.RegionMainArea, in Core.Infrastructure.Constants. Each affected file needs that using directive. The constant must keep exactly the value "MainRegion", because the region is probably registered by that name in the shell markup, which I still need to check. A test should pin down two things: injecting with a null region name targets the same key that regionActiveScreen was seeded with, and RegionViewInjector resolves that region.